When a second tower is selected within a second of the first, the first tower's range shape stays visible. Selecting a cannon right after an archer tower shows the cone and the old circle together. Only the newly selected tower's indicator should show.

Right now SelectTower stores the tower, sets clearTime to 1048575f and activates the shape matching the tower's indicator type. It never turns the other shapes off. Hiding happens only in Update, once more than a second has passed since ClearSelectedTower stamped the time. If a new tap reselects within that second, clearTime is pushed far ahead again and the earlier shape is never hidden. A selection that skips the clear entirely probably leaves the old shape visible too.

My fix is to deactivate all three objects (rangeIndicatorObj, rangeIndicatorConeObj and rangeIndicatorRectObj) at the start of selection, before the matching one is shown. I could instead track which shape was last active and hide just that one. Resetting all three is simpler and can't drift out of sync. The same-type case still ends visible, because the shape is re-enabled right away. The header comment needs updating to match. The test should tap a cannon within the second and assert the cone is active and the circle is not, then tap the archer tower and assert the cone is hidden.